The organisation name check in OrgBusiness queries tabOrganization. Profiles now keep their organisation in tabOrganization_New, so a name already used by an existing profile is not caught. Duplicate names should be rejected again, and quote-containing names should still be checked correctly.

The name check builds a select against tabOrganization, taking OrgName with single quotes doubled and null treated as empty, and runs it through ppsDataRepository.ExcDataTable. The repository code writes to tabOrganization_New: UpdateOrgStep, UpdateFinishDate, UpdateOrgDBVersion and the post-copy ID update. So this lookup reads a table that new profiles probably no longer fill, and the duplicate check never matches. The fix is to point the same query at tabOrganization_New and keep the quoting and null handling. Moving the check into a repository method would be a bigger change than this bug needs. The using for PelsaVan.BssUploadFile also looks unused here, so I'll drop it. I still need to check that nothing else in this file reads the old table.

A test should create two profiles. It should assert that CheckOrgName passes for the first profile's own name before the second profile exists and fails once it does. It should also show that "O'Neil" is accepted as an unused name without breaking the query.